When another player raids this player, nothing tells them at login or while they play, so the red dot on the defence records never lights up. A raid the player has not seen yet should light that dot, and the plunder screen should show it too if it is open.

startManagers runs each manager's setup in turn. It registers the friend pushes, the quest badges and push, and the summon badges, then asks the sign, resources-back and explore managers for their data. Nothing listens for the server's raid notice, so PlunderManager.RecordHint stays false until the player opens the records themselves. I will give PlunderManager a handler, registerRobbedPost, for RobbedPostCommand. It sets RecordHint and refreshes PlunderUIManager if that screen is open. The screen may well not exist at login, so the null check is needed.

I will call the handler from startManagers, after summon's setup and before the data requests. Registering it there means it is in place before the login traffic that might carry an unseen raid. This matches how the other pushes are wired. Registering it lazily when the plunder screen opens would miss the login notices. I also update the section comment. The test should check that RecordHint is true after login when a raid is pending.